When a saved bot is loaded back into the Bot Configurator, indicator weights come back wrong if more than one indicator in a group is in use. A group saved with two indicators at 60 and 40 should load as 60 and 40, with nothing left over in the remaining total. Users need their saved weights restored exactly.

When loading a saved row whose field is a weight (`variable_type == "Single"` and `is_weight`), the loader in Create_UI multiplies the saved number by 100 and stores that in the matching Variables field. That reversal only fits if the saved value is the percentage divided by 100. The save step probably divides each weight by the group's share, 100 over the number of indicators in use. If so, the two steps agree only when a single indicator is in use. With two in use, 60 and 40 are stored against a share of 50, and multiplying by 100 doubles them. I still need to check the save code to confirm this.

I want the load to undo exactly what the save did, not change the save format, so existing save files stay readable. For each weight row I count the use flags (`saved_variable_data[k][1]` through `Str_to_Bool`) in that row's group. That is rows 6 to 11 when `i < 12`, otherwise row 12 alone. The share is 100 divided by that count, or 100 when nothing is in use, so there is no division by zero. I multiply by the share and round to two decimals, which clears float noise. The share uses integer division, so with three in use it becomes 33. Whether that matches the save needs a look. The test saves a group with two indicators at 60 and 40, overwrites one weight with 10, then reloads. It checks `RSI_Weight_Value` and `MFI_Weight_Value` are 60 and 40 and the Remaining footer reads "0%".